Two AppCommandInfo objects that describe the same command are not equal if they were built separately. The cause is that their parameter spec dictionaries are compared by reference. One visible result is that cloning an AppCommand with its copy constructor gives a command whose info does not equal the source's info, even though every field matches. Equality should depend on the contents of the parameter specs, so that infos built separately with the same contents compare equal.

AppCommandInfo.Equals now compares commandName, description, helpUsage and versionNumber by value, but it passes paramSpecs to plain Equals. For a dictionary that is a reference check. GetHashCode does the same thing with paramSpecs.GetHashCode(). The AppCommand copy constructor calls new AppCommandInfo(command.commandInfo), which deep-copies into a new dictionary, so the clone is never Equal to its source. The comments even describe this as the current behaviour. I want to compare paramSpecs by content using StructureUtils.IsDictionaryEquals, which the project already provides. I still need to check how it handles null on either side, because either info's paramSpecs could be null and Equals must not throw.

The hash has to stay consistent with the new equality. Hashing each entry would mean hashing every value and relying on their hash codes, which I can't fully verify. Using paramSpecs.Count, or 0 when it is null, is cheap and always consistent: dictionaries with equal contents have equal counts. The drawback is more collisions, which is fine here. I will update the comments in Equals, GetHashCode and the copy constructor to describe the new behaviour. Tests should check three things. Two infos built separately with the same specs are Equal and have the same hash. A cloned AppCommand's commandInfo equals the source's. Infos that differ in one spec value are not Equal.